The diagnostics panel shows cards only for live actors. When a recorded take is loaded and its playback actor comes alive, no card appears, so the user cannot inspect it or tell that it is playback. When the take is unloaded, for example because it fails to parse, stale cards must not remain. The header also has no way to call suits that stream to another computer on the same network over to this one. Users need that to take over a suit without going to the other machine. Once a suit is taken over, its card should appear as usual.

Today the card wiring iterates over `ActorsManager.I.livePool` only. For each actor, `OnReserect` instantiates a copy of the template card and `OnDeath` destroys whatever `DiagnosticsPanel.GetLivePanel(actor)` returns. Playback actors in `playbackPool` never get a card. Extending the loop to `livePool.Concat(playbackPool)` is the obvious fix, but the death handler then becomes a problem. A take's unload kills every pooled playback actor, including ones that never came alive and so never had a card. `GetLivePanel` would probably find nothing for those, and calling `.gameObject` on the result would fail. Its name also suggests it looks only among live panels, so it may not find a playback actor's card at all.

Rather than teach `GetLivePanel` about playback, I capture the instantiated copy in a local declared per actor inside the loop. The resurrection lambda assigns it, and the death lambda destroys it only if it is non-null (Unity's implicit bool on the object). This ties each card to exactly the actor that created it. Actors that die without a card do nothing, and the extra lookup goes away. The one thing to check is that the local is declared inside the foreach body, so each actor's closures share their own variable and not one shared across iterations. If the same actor resurrects twice without dying, the reference would be overwritten. That is not expected, since the pool pairs each resurrection with a death.

The card already has a `PlaybackIndicator` object, held as `recIndicator`. Its text child should read "Playback" so a playback card says what it is. I set that text in the card builder. For the suit takeover, I add a `HijackBtn` under Header next to the debug recorder button. It gets a `BtnHijack` component and a tooltip explaining that it calls this network's suits to this computer. The header prefab needs that child.

Tests should pin down three things. First, after loading the demo take, the card exists with name S01 and its PlaybackIndicator text reads "Playback". Second, after a truncated take is refused and the loaded one is released, no `DiagnosticsCard(Clone)` remains under Diagnostics. Third, for the button, the simulator streams to an unreachable documentation address, so no card exists at first. After clicking `HijackBtn`, a card named SIM should appear. The shared test helpers need a host argument for that, and should skip waiting for live frames when the host is not local.